In the prepare centre and prepare environments, the per-question answer statistics for a published paper or homework cannot be opened. This covers both the statistics window and the single student-answer view. Teachers preparing lessons need them to review how students answered, the same way they can in class.

PaperAnswerStaticsViewModel already implements IResourceViewModel, but it declares no ResourceContract for the Prepare or PrepareCenter environments. The resource host probably resolves view models and views by matching the hot type, environment and show type against these attributes. With no match, Paper_StudentStatistics and StudentAnswerView requests raised there find nothing to open. The fix is to declare contracts on the view model: Paper_StudentStatistics as a Window and StudentAnswerView as Single, each for both PrepareCenter and Prepare.

The view side has to agree. PaperAnswerStaticsCtrl gets the same four contracts, and the needed using directives go in that file. If the view model and the view disagree, the lookup probably half-fails. A student's answers can be drilled into from here, so StudentPaperReslutViewModel and TeachStudentPaperResult also need matching prepare-centre contracts.

A test should resolve each hot type, environment and show type combination and confirm that the paired view and view model are both found.